The accumulated economic activities edit screen has no way to hide its main panel or show a busy indicator while data loads. Users see a half-filled or unresponsive form during slow loads. The screen should show that it is loading and reveal the panel only once it is ready.

EditAcumuladosActividadesEconomicasViewModel currently exposes service properties such as DeclaracionService and EmpresaLaboralService. It has nothing the view could bind to for showing or hiding the general panel, or for a loading indicator. So whatever runs during load can't report its state to the XAML. I'll add two bindable properties. One is a Visibility for the general panel and the other is a bool for the indicator. Each setter calls NotifyOfPropertyChange so bindings update as the load begins and ends. I'm using the string overload to match nearby code; the lambda form used in other view models would also work.

These properties are only declared for now. The load path still needs to set them, probably switching the indicator on and the panel to Collapsed before fetching, then reversing both in a finally block so a failure can't leave the screen stuck. The view's bindings also need a look. A test should check that both properties raise change notifications and end up in the ready state after load, including when the load fails.